The number-generation process handler is hard to read and maintain. For the simplest operations it goes through helper calls with unclear names: reading the process name, flagging that a process needs its finalisation step, writing a result to the output, adding an error and creating the list of handled processes. Nobody can tell at a glance what these calls do, so the handler reads like a puzzle. The wanted outcome is a handler that expresses these operations plainly on the process and output objects. It should behave exactly as it does now, so the logic can be reviewed and changed safely.

Right now the handler routes almost every trivial step through Fias.Internal.Support helpers with unclear names. In GetHandledProcesses, ax.lv builds the list that the two process definitions go into. In Execute and Complete, av.lp reads the process name. For GenerateNumberProcess, Execute calls ey.sq(f, true) and returns early. fb.sv writes the result, which is either DateTime.Now for the GetDateTime command or fKind otherwise. In Complete, fq.a505… records the "Ошибка выполнения процедуры 'sp_GenerateNumber'." error when fResult is -1, and the result is still written afterwards. Each call stands for a plain member operation, so I want to write that operation directly. The handler should then say f.Name, f.NeedFinally = true, @as.Result = …, f.AddError(...), and create the list with a plain new List<VCLib.Common.ProcessDefinition>().

The same clean-up is going into the versioning holder, the save handler and the database module. I am keeping this file consistent with them. I am leaving the ay.fc5b… calls that create the process definitions alone here. The save handler keeps the same call, so I am not widening the scope now, even though the versioning holder already constructs ProcessDefinition directly. One thing still needs a check: GetHandledProcesses is declared as List<ImportTask>, and the new list is List<VCLib.Common.ProcessDefinition>. I believe ImportTask resolves to that type, probably through a using alias, but I need to confirm the file still compiles. I also need to confirm that fb.sv did nothing beyond setting Result, even though it was also passed the process.

Tests should pin down the observable behaviour. GenerateNumberProcess in Execute sets NeedFinally and writes no result. GetDateTime puts a DateTime into Result, and other commands put fKind there. An unknown process name still takes the existing rejection path. In Complete, a -1 from sp_GenerateNumber adds exactly that error message and still writes -1 to Result.